When a room has no stored player limit, `GetCurrentPlayerLimit` returns a hardcoded 6. Its comment says this is meant to be the same as `MaxPlayers`. If `MaxPlayers` ever changes, the fallback will silently drift from it. The fallback should always follow the configured maximum player count.

Right now `GetCurrentPlayerLimit` looks up `RoomVariable.PlayerLimit` in the current room's custom properties. If the key is missing or its value is null, it logs and returns the literal 6. The summary comment says this matches `MaxPlayers`. That holds only while nobody edits one of the two values, because nothing ties them together. The fix is to return `MaxPlayers` itself and reword the comment so it no longer names a number that could go stale.

I'm not adding a separate constant for the fallback. The intent is "no limit stored means the maximum", and `MaxPlayers` already says exactly that. The non-int case stays as it is: the cast can still throw, as the comment notes. A test should use a room without the `PlayerLimit` property and check that the result equals `MaxPlayers`, with no literal in the assertion. A second test should check that a stored int value is still returned unchanged.